The player access layer sends screen-config, receive-card-file, Vnnox and VPN commands with the wrong type numbers. They do not match what the terminal protocol defines, so the terminal misroutes or rejects these requests. The type codes should follow the protocol's definitions, so the features actually work.

Today CommandType hardcodes ScreenConfig as 1, FileName as 2, VnnoxConfig as 6 and VpnConfig as 7. The protocol constants in Contract define the screen property type as TYPE_SCREEN_PROPERTY and the receive-card file type as TYPE_TYPE_RECV_CRAD_FILE. The doc comments in the model classes point to types 1 and 2 for these. Under system advanced settings (22), types 1–13 are already taken, so 6 and 7 collide with existing sub-commands. Vnnox and VPN need to move to 14 and 15.

For the two receive-card values, I reference the Contract constants instead of retyping numbers, so they can't drift again. Contract has no constants for Vnnox and VPN, so those stay literal. I document in the summary why 14 and 15 were chosen. The odd TYPE_TYPE_…CRAD spelling is Contract's own name, and I use it as it is. The model class comments that cite 46/x/1 and 46/x/2 need updating to the new types too. A test should assert each CommandType value against the protocol numbers: screen 2, file 4, Vnnox 14, VPN 15. It should also check that none of these overlap.